The command registrations spread across the parts of AppCommands no longer agree with the helper that registers them. Different sections name the same settings differently: enabled or canExecute for the enable condition, isActive for checked state, documentOnly or onlyInContext for whether a document is needed, shortcut, search, submenu and so on. The helper rejects these names, so those registrations fail to build. Every registration should be accepted under the names it already uses, with the same meaning. Commands with no action yet must still register. Some commands also need a way to stay out of the shortcut customization list.

Today the Func<Task> overload of Add takes one fixed set of parameters: run, keys, can, check, tool, menu, later, needsDoc, scope, keywords and split. The Action overload takes a smaller set and forwards positionally. Tool takes can only. The registration code in the other parts of the class was written against a different vocabulary. It uses enabled: for the enable condition, isActive: for the checked state, and documentOnly: or onlyInContext: for the document requirement. Some calls pass null as run, which the non-nullable Func<Task> does not allow. Those calls do not bind to either overload, which is the actual breakage.

One way out is to rewrite every call site to the canonical names. That touches a lot of lines in several files. Where I am already in those files, I fix the cases that were plain mistakes. In RegisterFile, keys: is used to carry search terms, so it becomes keywords:, and the file commands that work without a document get needsDoc: false. The view.thinlines and pane.layers registrations use toggle:, which nothing implements, so they become later: with no action. Beyond those, I accept the other names as aliases at the helper. I also write the mapping into the doc comment, so the next reader knows enabled means can and documentOnly means needsDoc.

The merging rules need care. For nullable aliases I take the canonical value first and then each alias in order: can, then enabled, canExecute, isEnabled, available. Check, menu and keys work the same way, with shortcut filling keys only when keys is null. Keywords is odd because it defaults to "" and can never be null. So search and searchWords take precedence, and keywords is the fallback. Scope has a non-null default too, so keyCustomization is a nullable KeyScope that overrides scope only when given. The four document aliases all default to true and are combined with needsDoc by AND. Any one of them set to false makes the command document-free. That matches how documentOnly: false is used on the pane commands, and documentOnly: true or onlyInContext: true changes nothing.

run becomes optional and nullable, so the placeholder commands register. Whatever invokes Command.Run probably needs to tolerate null, most likely via Later. That still needs a look. The Action overload gets the same aliases except the menu ones and split, which it never supported. It resolves them itself before forwarding, and passes canCustomize by name. Tool gains an enabled alias folded into can before it is used.

canCustomize is new. It maps to a Customizable property on Command, which has to exist there. The customize dialog's shortcut list has to filter on it. Both need checking outside this file. Overload resolution between the two Add overloads is worth a glance too. Lambdas such as () => Rename() could match either delegate type, and the extra named parameters on the Func<Task> side may change which one is chosen.

Tests should register commands through each alias and assert the resulting Command fields. That means CanRun, IsChecked, Menu, Shortcut and DefaultShortcut, Scope and Keywords, and that a canonical argument wins over an alias when both are given. They should cover NeedsDocument being false when any single document alias is false. They should also check that a null run registers, and that canCustomize: false yields Customizable false.